When an item's required weight exactly equals the available rate-limit weight, the limiter keeps blocking it. It also sends running-low notices about ten times a second. A request that fits the remaining budget exactly should go through at once.

In the loop that drains `_channel`, each item waits while `SafelyGetConservativeEstimateOfAvailableWeight()` is less than or equal to `p.RequiredWeight`. That makes the boundary strict. A request of 50 with exactly 50 available stays in the loop. Every pass calls `GetSnapshot`, fires `NotifyRateLimitsRunningLow` and sleeps 100 ms. So an item that fits exactly stalls until some unrelated weight frees up, and it floods listeners while it waits. The comment above the loop even writes down the strict rule as intended, so that rule is the thing to fix.

The fix is to change the comparison to strictly less than, so that equality is granted. The estimate is already described as conservative, so granting at exact equality should not overrun the real limit. I'll rewrite the comment to say "at least the request" and keep its note about notices and the 100 ms sleep, since that behaviour stays. A test should pin down three cases: equal weight passes with no running-low notice, one unit short still blocks and notifies, and a surplus passes.